The exchange code in the equip module is hard to read. Several local variables have names that don't match what they hold. For example, a flag saying whether an item goes to a chest is called "mineToGive", a saved flag is called "shouldBeforeDeferring", and the put rules are called "came". The retry limit is a bare 3. Two types are reached through unclear aliases ("Dressing", "Sites"), and some casts add noise without doing anything. I want this code to say what it means, so the next person changing the exchange flow doesn't misread it. Behaviour must stay exactly the same.

The exchange class plans and runs the swap of a loadout. It decides which items come off, which go into chests, and which return to a hand. It retries chest claims over several rounds. The logic is sound, but the names fight the reader. In the take-off loop, `back` means "this item is replaced by the plan", `mineToGive` means "this item has an away entry", and `cantPutAnyway` means "the rules let it come off without a chest". The dictionary holding `plan.Aways` is called `mine`. Anyone reading the calls to `ComesOff.InExchange` and `ComesOff.BackOnIfStillHere` has to decode each argument. I'll rename these to `replaced`, `goesAway`, `offWithoutChest` and `aways`, so the call sites read like the rule they apply.

Other spots have the same problem. In the claim-start path, `shouldBeforeDeferring` holds the old `deferredBefore` value, which gets restored when `ChestClaims.Start` fails and the round is rolled back. `wasDeferredBefore` says exactly that. In the wants check, `jamming` is set when any `Use` in `want.Have` refers to an item other than the current one, so `byOther` fits. The pattern variable `packed` in the pending-shared filter is just the container, so it becomes `chest`. The `StackRules` local `came` becomes `putRules`, including its use for `TopUpFirst` in the planner call.

The round guard compares `this.round >= 3`. I'll compare against a named `Rounds` constant instead. Its value must be 3, or the number of claim attempts changes. The decrement path and the `this.round == 0` check don't depend on the constant, so they stay as they are.

The `Dressing` and `Sites` aliases only point at `Outfitter.Loadouts.Capture` and `Outfitter.Loadouts.Codes`. That namespace is already imported, so I'll drop the aliases and write `Capture.PrefabOf` and `Codes.Template` directly. Before doing that, I still need to check that no type named `Capture` or `Codes` in `Outfitter.Equip` or `DrareVex.Chests` would make those names ambiguous. If one exists, the alias was doing real work.

The cast on `Favorites.IsFavorite` in `FavouriteOf` can go, because the lambda's return type already gives the conditional its target type. This relies on target-typed conditionals, so I should confirm the project's language version supports them. Nearby files have the same kind of cleanup, such as the nullable casts around `HandType`. There are also other misleading locals elsewhere: `now` for the right-hand item, `bodyguard`, `recipe`, `propose`, and `short_`, which really means "enough". Literal limits like 128 items and a food cap of 100 should become named constants as well. I'll make those edits in the same pass, so the module reads consistently. The constant values must match the literals exactly, and the user-facing messages must still print the same numbers.

None of this should change behaviour, so the existing tests are the main check, and they should all pass unchanged. If coverage is thin, I'd add a test that pins the claim flow to three rounds before it gives up. A test of the take-off decision would also help: an item with an away entry should land in `OffToGo`, and a replaced item that stays should be preferred back on. That way any slip in reordering the renamed flags gets caught. A build alone will catch an alias removal that creates an ambiguous reference.